The context menu item that removes an image's background has the caption 背景削除, but in code it is the property 背景削除2, backed by _背景削除2 and wired to 背景削除2_Click. There is no other 背景削除 item for the "2" to tell it apart from, so the suffix is misleading. It suggests a second or alternate version exists and makes the item harder to find from its label. The member, its backing field and its click handler should carry the same name as the caption. Behaviour must not change, and the existing test should keep passing under the new name.

Right now the form declares a field _背景削除2 and a public virtual property 背景削除2. The constructor assigns the property a ToolStripMenuItem captioned "背景削除" and puts it in 右クリックメニュー between コメント貼付 and ベストを送る. The property setter follows the same pattern as the other menu items. It takes the synchronized lock, detaches 背景削除2_Click from the old item if there was one, stores the new item, and attaches the handler again. The handler clears the background of whichever image in 画像一覧 contains the click position. Nothing about this is wrong in behaviour; the only issue is the name.

I'll do a pure rename to 背景削除 across the field, the property, the setter body and the handler. The alternative would be to keep the old property as an alias that forwards to the new one. That gains nothing here, because the only outside use I know of is the test, and a second property would invite someone to assign the item twice and attach the handler twice. The setter logic stays exactly as it is apart from the identifiers.

Everything that names the item has to change together. That covers the field declaration, the constructor assignment, the AddRange array for the context menu, the property and its setter, and the handler method in the other part of the class. The test in Form1Tests that calls 押す(f, f.背景削除2, 510) also needs updating. The caption string "背景削除" and the item's position in the menu stay as they are, so users see no difference. I still need to search the project for any remaining 背景削除2 references, such as designer files, resources or reflection by name, since a stale one would fail to compile or fail silently.

For testing, the existing case is enough once it is renamed. It inserts an image at y=500 and checks its position is (300, 500). It then clicks 背景削除 at 510 and asserts that pixel (0,0) becomes fully transparent while pixel (10,10) keeps Color.Blue's ARGB value. If that passes, it shows the renamed property still has the handler attached and the action still works.